The data access layer is tied to System.Data.OleDb throughout. Connection management, the persistent-access classes and their constructors all build, accept and catch that provider's types directly, so none of it can run or be tested without a real OleDb provider and database. We want the whole layer to use one consistent OleDb-shaped API that we control. Connection checks must still report success or failure correctly, so that database access can be exercised and verified without a live provider.

Right now `GetConnection` and its user/password overload create a `System.Data.OleDb.OleDbConnection` from `GetConnectionString`. `CanConnectToDatabase` and its credentialed overload call `Open`, return True on success, catch `System.Data.OleDb.OleDbException` to return False, and close the connection in `Finally`. Elsewhere, classes such as `ClsArchivePa` and `ClsIndexValueReferencePa` take an `OleDbConnection` and an `OleDbTransaction` in their constructors. Many `*Ap` and `*Pa` files import `System.Data.OleDb`, and one of them spells it `system.Data.OleDb`, which VB still resolves the same way. Every path therefore depends on the real provider.

I plan to point everything at `Stubs.OleDb`, a namespace with the same type names, instead of refactoring to `IDbConnection` or `System.Data.Common`. The existing code probably uses OleDb-specific members such as commands, adapters and parameters, and keeping the same names lets those call sites compile unchanged. The switch has to be complete. The return types, locals and constructor parameters must all agree, or callers handing a connection from the connection manager to a `Pa` constructor will hit type mismatches. The `Catch` clauses matter most. If they kept catching the `System.Data.OleDb` exception while `Open` throws the new one, the failure would escape instead of yielding False. Every file importing `System.Data.OleDb`, including the lowercase one, needs switching. I still need to check whether anything else in the project references `System.Data.OleDb` by its full name.

A test should show that `CanConnectToDatabase` returns True when `Open` succeeds. It should return False when `Open` throws the new `OleDbException`, and `Close` should run in both cases. The test should also cover the overload taking a user ID and password, and confirm that a connection built by `GetConnection` can be passed to the `Pa` constructors along with a transaction.